The default preprocessing separators ("<+>", "</+>", "<=>", "</=>", "=", "<|>", "</|>", "|") are written as string literals inside the PreprocessingSeparatorsContext constructor. Across the project, exception messages and sentinel values are scattered in the same way. I want these defaults and messages defined in one shared place, so they stay consistent between engines and can be changed without searching the code.

Right now the internal PreprocessingSeparatorsContext constructor assigns eight literals to its fields: "<+>" and "</+>" for import start and end, "<=>", "</=>" and "=" for the constant start, end and center, and "<|>", "</|>" and "|" for the flag start, end and center. Anyone else who needs the default syntax, such as docs, tests or another context, would have to duplicate these strings. The exception classes have the same problem. For example, "The tag name is not valid" appears in more than one namespace, and circular references are reported with two different wordings.

I will point every one of these at the project-wide Constant class, next to the exception messages and NOT_FOUND, instead of adding a private const block here. That way, defaults and messages share one home. The values have to stay exactly the same, because the separators define template syntax, so any change would break existing templates. The constant names keep the existing "SEPERATOR" spelling to match the nearby identifiers. Constant must be reachable from this namespace, which probably means a using directive or a shared namespace, and that still needs a look. A test should check that a fresh context exposes each of the eight separators with its current value.